Tests that work with arrays of GameObjects repeat the same boilerplate. They build an array of placeholder objects with a loop, switching each one on or off by hand. They then check which ones are visible with ad-hoc Array.FindIndex, FindLastIndex or ConvertAll expressions, each in a different style. The touch helpers also repeat the same transform.position.x/y unpacking in every call. The Scene test base should make these patterns short and uniform, so tests read as intent. Assertions should name exactly which objects are showing, not an index or a bool array.

At present, the Scene base class offers Obj and Obj<T> for single objects, plus Touch(phase, x, y), Tap and Drag. Tests such as the kid bubble task, the number dialing task and the menu animation each build their object arrays with their own loop and SetActive call. They read visibility back in their own way: FindIndex for one active bubble, FindLastIndex plus one for a count of digits, a lambda returning a bool array for the menu. Those checks are weaker than they look. FindIndex ignores whether other bubbles are also active.

I plan to add a protected Objs(count, active) that creates count objects under the root and activates the first active of them, with active defaulting to zero. I will also add a static Shown that returns the indices of objects whose activeSelf is true. Comparing against an exact index array, like { tap } or { 0, 1, 2 }, pins down the whole visible set. Assert.Empty covers the case where nothing is shown. I choose activeSelf over activeInHierarchy because the tests set the objects' own flags.

For the touch side, I will add a Touch overload that takes a GameObject and reads its position. Tap and Drag then shrink to phase sequences. Drag keeps its behaviour: it begins on the first object, moves over the rest using Skip(1), and ends on the last. A one-element path therefore still gives just Began and Ended. Once the callers switch over, they no longer need using System.